Nothing checks how a dialogue sequence copes with bad data, such as a slide whose order is beyond the number of slides or a slide name the NPC's content lacks. Such entries should be quietly left out, not crash or garble the dialogue, and a test should guard this.

The UI test already drives the NPC view through its action and the locked-quest notice. It never feeds DialogueSequence.GetSimpleSequence a malformed DialogueMeta.Sequence. The risk is a sequence authored in JSON with orders that skip past the slide count, or slide ids with no match in the content. Either one could throw, or could leave gaps or empty entries in the result. I am only adding a check to this test. The handling itself is in GetSimpleSequence, and I still need to confirm that it drops both kinds of entry and does not pad them out.

I build the case inline with JsonConvert, since that is the form authors actually write. It has three slides: order 1 with slide 'a', order 4 with 'b', and order 2 with 'zz'. Order 4 is past the count of three, and 'zz' is an id the content probably lacks. Using the same npc.meta and npc.content keeps it tied to known data. The assertion should pin down that the result holds exactly one slide whose text is "Look", so both bad entries are shown to be left out.